The menu, garage and results screens each repeat the same switch cases for the shared platform buttons: other game, rate, share, leaderboard, achievements and free coins. These copies are drifting apart, so adding or fixing a button means editing three presenters. The handling should live in one place, with each screen's behaviour kept the same.

Today MenuViewPresenter's click handler has its own cases for Game1, Rate, Share, Rank, Level and FreeCoins. It calls GameManager.OpenDownload with the moto rider package, GameManager.Rate, GameManager.Share, the leaderboard and achievement requests with context.GetBestScore(context.ModeIndex), and GetFreeCoins(null). CarsViewPresenter and OverViewPresenter carry near-copies. They differ only in the score they pass, in the callback (the garage refreshes coins through UpdateCoins), in the garage having no Game1 case, and in OverView using Achievement where the others use Level. I want one dispatcher in GameManager that takes the event, a score and a coins-changed callback. Each presenter then routes its unhandled events there through a default case. Folding Rate and Share into that dispatcher lets their separate helpers go.

For edge cases, the dispatcher must treat Level and Achievement the same and must ignore any other event. That matters because the default branch now catches every event a presenter does not handle itself. The menu still passes null for the callback, so GetFreeCoins has to accept null, as it already did. The best score is now computed for every unhandled event, even where it goes unused; that should be harmless. Tests should pin down that each event reaches the same GameManager call as before, with the right score and callback per screen.